The PFS helper keeps a static table that maps handles to sections, and nothing guards it. When several threads open, look up or close PFS documents at once, the shared dictionary and the handle counter can be corrupted. Lookups can then fail, handles can collide, or an exception is thrown from inside the dictionary. Callers that read layouts in parallel need opening, finding sections, resolving handles and closing to work correctly under concurrent use, without serializing their own calls into the helper.

Right now every document and section handle lives in the static `_handles` dictionary, and new handles come from the static `_nextHandle` counter through `Register`. Four paths touch that state. `pfsClose` looks up a handle and removes every handle of its document. Document creation registers the root. `FindSection` reads the table. The named-subsection lookup registers a section lazily, only when its `Handle` is still `IntPtr.Zero`. None of these paths synchronize. A `Dictionary` is not safe when a write runs alongside another write or a read, and the check-then-register in the lazy path can race. Two threads could both see a zero handle and register the same section twice, which leaves a stale entry behind and hands out different handles.

I'm adding one private static lock object and wrapping each of these touch points. A single coarse lock fits because the critical sections are tiny dictionary operations. A `ConcurrentDictionary` would not cover the compound steps: the zero-check plus `Register` (which also bumps the counter), and the multi-key removal in `pfsClose`. I'm putting the lock at the call sites and leaving `Register` itself unlocked, so every existing caller has to be wrapped. I still need to check for other callers of `Register` or `_handles` in the file. The lock covers only the handle table. Concurrent mutation of a single document's contents or `Cursor` is still the caller's problem.

A test should open and close many documents from parallel threads, then confirm there are no exceptions and every handle resolves to the right section. A second test should have several threads request the same named subsection at once and check that they all get the same handle.